The camera recentre test drags from fixed pixel coordinates, from (480, 400) to (250, 250). Depending on screen size and where the character and furniture end up, that press can land on a HUD button, a piece of furniture, a waste or the character. The game then picks that object instead of panning, and the test fails for reasons that have nothing to do with recentring. The recentre drag should always start on free floor, the way the existing camera-pan test already does, so that both tests are reliable on any screen.

The pan test in this file already has a private static helper, FreeFloorPoint. It scans the middle band of the screen, with y from 0.6 down to 0.3 of the height, and alternates x outward from the centre. It skips any point where the GUI camera ray hits layers 11 or 18. It also skips points inside a box around the character's screen position, 150 pixels either side, from 100 below to 350 above. It returns the first point whose main-camera ray hits nothing on layers 9 or 16 within 110000. If nothing qualifies it fails with "no free floor to drag". The recentre test elsewhere does none of this and drags between hard-coded points, which is what makes it fragile.

I could copy the helper into the other test file, but two copies would drift apart. Instead I'll move it onto GameRun as a public static, placed next to the other input helpers, and call GameRun.FreeFloorPoint() from both tests. The body stays exactly the same. This file then loses its private copy, and the pan test's call now names GameRun.

In the recentre test, the end point needs care. The old drag was diagonal and fixed. Now the start point can be anywhere in the scanned band, so I'll drag 300 pixels horizontally, towards the side of the screen the start point is not on: leftward if it lies right of centre, rightward otherwise. That keeps the finger on screen. The drag only has to pull the camera away from the character so that recentring can be observed. The end point is not checked for obstacles, but only the press decides what gets picked. The test should still pin down that the camera actually moves away from the character and then comes back over it.